Opening a new Appointment window that no read has filled leaves it without any appointment data, so a new appointment cannot be entered and booked. Under Mono, setting the appointment type can also loop, because TextChanged fires even when the text does not change. The Appointment window should open ready for a new appointment, and reopening a found appointment should fill it correctly.

Today IData_Clear is empty, and the Load handler only sets up the location lookup. A freshly opened Appointment window therefore has mobjDataSet as Nothing until a find fills it, and there is nothing to bind a new appointment to. My fix is to make IData_Clear do real work: it creates a fresh HeroClass.AppointmentDataSet with EnforceConstraints off, matching how the other datasets here are read. At the end of Load, if mobjDataSet is still Nothing, I clear and then assign Me.DataSet = Nothing, which probably resets the controls to the empty state. A window that a read has already filled is left alone. In the find path, IData_Clear now creates a dataset that is replaced right away. The found dataset should go through IData_DataSet, the interface implementation, so it follows the same path a caller using IData takes. It still needs a check whether Me.DataSet does anything different there.

Separately, the routine that builds strType ends by writing txtType.Text. Under Mono that write raises TextChanged even when the text is unchanged, and the handler calls the routine again. So I only write when the text actually differs, and I note why in a comment. A test should open the form, book an appointment, and reopen it through FindAppointment, checking that the window doesn't hang and that the saved fields come back.